Resuming from the pause menu always puts the game back into progress, even when it was paused before a day had started. After resume, the day clock starts running on its own. Resume should return the game to the state it was in before pausing, with no phase begun or dropped by accident.

Right now UnPause sets gameInProgress to true no matter what. Pause already sets it to false. So pausing on the setup screen, before StartDay, and then resuming makes Update run the day and the time bar falls. I'll have Pause remember the value of gameInProgress in a new field, and have UnPause restore that value. A flag for "was any phase running" is simpler than trying to guess the phase in UnPause from other state.

There's a catch. The journey-start code sets gameInProgress to !pause, so if the player is paused when the journey begins, it stays false until resume. Pause has already saved false by then. That code must also set the saved value to true, otherwise resume would leave the journey frozen. The test should check two things. First, pausing and resuming before StartDay leaves the time bar at 1. Second, pausing right after AllTogether and then resuming lets the distance bar move below 1.